Delayed sounds on the persistent ambience, music and BGM sources cannot be cancelled. When a track is queued to start after a delay and a stop or fade-out comes in before the wait ends, the queued track still starts afterwards. The "scheduled to play/stop" state that other code reads never reflects what is pending. Separately, the audio component's main mixer reference can be empty, so code that reads or sets the exposed bus volumes has nothing to work with. Pending starts should be cancellable, the scheduled state should be accurate, and the mixer should always be available.

Right now every delayed-play, delayed-stop and fade routine takes a `bool scheduled` parameter and assigns true or false to it. Because a bool is passed by value, those writes only change the routine's local copy. The real fields, ambMusicScheduledToPlay, ambEnvirScheduledToPlay, BGMScheduledToPlay and presistSFXScheduledToStop, never change. After the delay in the delayed-play routine nothing checks whether the play is still wanted, so a stop issued during the wait is simply overwritten when the clip starts. That would let ambience come back after a scene's audio logic has stopped it.

I could add a `ref` parameter, but iterator coroutines cannot take ref parameters, so that option is closed. Instead I will add a small ref-returning helper that maps each source to its own field: PresistAmbMusic, PresistAmbEnvir and PresistBGM map to their play flags, and anything else maps to presistSFXScheduledToStop. Every place that now writes the parameter will write through this helper. The delayed-play routine will re-check the flag after its wait and give up if the flag has been cleared. Immediate plays (a delay of 0 or less) skip the wait and behave as they do today. The old parameters can stay for now so that callers do not need to change. Delayed stops are not cancellable by this work. The stop and fade paths clear the flag, which is what cancels a pending start.

For the mixer, I will take mainMixer from OneShotsGroup.audioMixer in Awake, so it no longer depends on the field being set in the editor. Tests should cover several things. A delayed start followed by a stop before the wait ends should never play. Each scheduled flag should read true while its action is pending and false afterwards. Reading MainSFXVol through mainMixer should work after Awake.